Some comments in the cardinal-point code name enum members that don't appear to exist: BottomCenter, MiddleRight and GravityCenter. Anyone searching for those names or checking the documented examples against the switch won't find them. The comments should use the actual member names, and behaviour should not change.

The comment above the switch in the cardinal-point lookup explains that gc is the bounding-box centre. It gives a worked example for a box from (0,0) to (200,400), but it calls the points BottomCenter and MiddleRight. The summary on the TryGetCardinalPoint overload for Analysis.Geometry.BarCardinalPoint says that only GravityCenter needs the material arguments. Those names have probably drifted from the enums. The members seem to be BottomCentre, MidDepthRight and GeometricCentroid, and I still need to confirm that against the enum definitions. The same kind of drift shows up in comments elsewhere, where wrong status, section-type and chapter names are being corrected. This is one sweep of comment fixes.

I'll correct the comments, not rename the enums. The enum members are used by callers and possibly persisted, so renaming them would be a real behaviour change just to match prose. The coordinates in the example, (100,0) and (200,200), stay as they are because only the labels were wrong. No code changes, so there is no new behaviour to test. The useful check is that each name cited in a comment resolves to a real member of the enum it refers to.